Pressing F12 in the main window while a desktop shows a list or detail view does nothing for the selected record. Users want F12 to open the record selected in the desktop's list in a detail view, the way opening a record from the list does. When no record is selected, nothing should open.

The desktop already has a ShowDetails path that the list's ShowDetailRecord goes through. It takes the grid and a GridDetailObjectEventArgs. The main window's F12 probably needs a public entry point on the desktop to call, since it has no direct handle on the grid. I'll read ActiveGrid, take the first of its SelectedGuids, and build the event args from the grid's ObjectName. I'll reuse ShowDetails rather than duplicate how the detail view gets opened, so F12 and the list's own open stay identical. The boolean flags go in as false, matching a plain open, and that needs a check against what ShowDetailRecord passes.

Edge cases: ActiveGrid may be null, SelectedGuids may be null or empty, and the first entry may be empty. In all of these the method returns without opening anything. The method is async void because a key handler calls it, so any exception in ShowDetails goes unobserved by the caller. The main window's F12 binding still has to be wired to this call, and that code needs a look.

A test should pin three things. F12 with a selected row opens that record's detail view for the grid's object. F12 with no selection, or no active grid, opens nothing. With several rows selected, only the first is opened.